Several presenters split each CSV line using the same inline regular expression, copied into every place they read a CN/SMTP mapping file. That regular expression keeps commas inside quoted fields from splitting the field. Because it is copied so often, it is hard to read and easy to let drift. The splitting should live in one shared place that all these readers use, and the fields they get back should stay exactly the same.

In this file, the import routines read mapping lines with a ReadLine loop. Each line is split with Regex.Split, using a lookahead that splits only on commas followed by an even number of quotes. A row with one field that contains "CN=" starts a CN entry. The line after it is split the same way and taken as the SMTP row if it has more than one field. The pattern appears four times in this file and again in the other presenter, so any fix to quote handling would have to be made in every copy.

I'm routing every call through ZenroTra.Classes.Common.SplitCSVLine, a shared helper. The callers stay as they are: they still get a string array, check Length == 1 or Length > 1, and index row[0] and values[1]. So the helper has to match Regex.Split on the cases the callers depend on. An empty input still gives one empty element. Empty fields between commas are kept, and a trailing comma yields a trailing empty field. Quotes are left in the returned fields, because the regex never removed them and the dictionary keys would change otherwise. With unbalanced quotes the lookahead behaves in its own way, so I need to decide this case on purpose and not by accident. The CSVWriter files go through a similar cleanup, replacing their backslash-folding regex with a helper, and that code also still needs a look.

Tests should run the old regex and SplitCSVLine on the same inputs and compare the results. The inputs should cover a plain pair, a quoted name with a comma, a CN-only line, an empty line, consecutive and trailing commas, and an odd number of quotes.